The MELTETRA image service has two problems with its database migration. When no migration runs at construction, every image request made before the migration finishes can start another one, so the migration may run several times at once. If the migration fails, image requests wait forever instead of reporting an error. The migration should run at most once, and a failure should reach callers as an exception. Converting each element image to 16-bit also leaves native image buffers undisposed. Those should be released so long sessions don't leak memory.

Right now `Initialize` logs, calls `meltetraDbFactory.MigrateToLatest()`, sets `isInitialized` and only then signals the `initalized` event. `CreateImages` checks `!isInitialized` and, if the flag is false, starts a fresh `Initialize` on a task. It then blocks on `initalized.WaitOne()` with no timeout. The existing comments already admit both faults. Every call that arrives before the flag flips starts another migration. If `MigrateToLatest` throws, the event is never set and the caller hangs.

The root cause is that `isInitialized` means "finished", but it is being used as "started". Between start and finish, nothing records that a migration is underway. I'll add an int field, `initializationStarted`, and claim it with `Interlocked.CompareExchange(ref initializationStarted, 1, 0)`. Only the caller that moves it from 0 to 1 starts the task. The constructor also sets it to 1 whenever it kicks off initialization, synchronously or not, so a later `CreateImages` never starts a second run. A plain write is fine there, because it happens before the instance is handed out. I prefer the interlocked claim over a lock around the check: it is one atomic step and needs no extra object. Double-checking `isInitialized` would still leave the window open.

For the hang, `Initialize` moves into try/catch/finally. The catch stores the exception in `initializationError` and rethrows. The finally always calls `initalized.Set()`, so waiters wake on both success and failure. After `WaitOne`, `CreateImages` checks `initializationError` and throws `InvalidOperationException("Migrating MELTETRA database failed", ...)` with the original exception as the inner exception. Callers get the real cause instead of a silent block. Reading the field after the wait should be fine, since signalling and waiting on the event orders the write before the read.

There are some edge cases. On the synchronous path, the rethrow surfaces from the constructor as before. On the task path, the rethrown exception goes unobserved on the task, but the stored error still reaches every caller. A failure is now permanent for the instance: the flag stays 1, so there is no retry, and every later call throws. I think that beats repeatedly re-running a broken migration. `isInitialized` is still set on success but no longer gates anything in `CreateImages`. Whether anything else reads it probably still needs a look.

Separately, the 16-bit conversion creates two OpenCvSharp `Mat` objects, the one from `BitmapConverter.ToMat` and `bitdepthCorrected`, and never disposes them. They hold native memory, so I'll wrap both in `using` blocks. The file-writing code stays the same inside them: the 257 scale factor, the GUID file name, `CreateNew`, and the returned path. Returning from inside the `using` is fine. The path string outlives the disposed Mats, and the file is already flushed by the inner stream's `using`.

A test should use a factory whose `MigrateToLatest` throws, then assert that `CreateImages` throws `InvalidOperationException` with that exception as the inner exception, rather than timing out. A second test should build the service with `shouldInitialize` false, fire several concurrent `CreateImages` calls, and assert that `MigrateToLatest` ran exactly once. A third should construct with initialization enabled, call `CreateImages`, and confirm the migration was not started again. The disposal change is hard to observe directly, so a test that the returned file exists and is a 16-bit tif is enough there.